A fractional tolerance on a column (via the tolerance suffix in the column alias) does not behave reliably. On a machine whose culture uses a comma as the decimal separator, the tolerance text is read through that culture and is probably misread or rejected. On whole-number columns a fractional tolerance cannot be read at all, so the run breaks. A tolerance written in a set should mean the same thing on every machine and on every numeric type. The tests should also confirm that a failed run still records a summary and that a cancelled run's dialog closes as cancelled.

When a column carries a tolerance, the setup parses the stored `_tolerance` text by the left column's data type. The decimal, single and double branches call `decimal.Parse`, `float.Parse` and `double.Parse` with no format provider, so they follow the thread's current culture. Under a comma-decimal culture such as de-DE, a tolerance written with a dot is probably read wrongly or not at all. The whole-number branches call `short.Parse`, `Int32.Parse` and `Int64.Parse`. Those accept no fractional part, so a fractional tolerance on an integer column throws instead of comparing.

The tolerance text belongs to the set, not to the machine, so I parse it with `CultureInfo.InvariantCulture` in every branch. For the three integer types I could reject fractions or round them. I prefer to parse as `decimal` invariantly and cast to the target type, which truncates. For whole-number values a difference within 1.5 is the same as a difference within 1, so cutting to whole units keeps the meaning; I note that in a comment. The zero check after parsing stays, so a tolerance that truncates to 0 still clears `_isToleranceDefined`. Separately, `MaxDiffInt16` is a `short`, and the difference of two shorts can probably exceed that range. I widen it to `int` and still start it at `short.MinValue`; the code that updates it still needs a look.

The test is a theory that runs in two cultures. Under de-DE, a decimal amount with a small fractional tolerance should come out as 2 exact, 1 approximate and 1 different. Under en-US, both sides are cast to whole numbers and the left carries a tolerance of one and a half; that should give 3 exact, 1 approximate and 0 different, which proves the integer path no longer throws. The test saves and restores the thread culture in a `finally` block so other tests are not affected.

While I'm in the run tests I also want to pin down two things about how a run ends. The `Run` helper discards what `frmCancelCompare.ShowDialog` returns. I keep it in a static `LastDialogResult` so the cancel test can assert that the dialog closed with `DialogResult.Cancel`, not merely that the comparison reports `IsCanceled`. In the right-side query error test, I assert that the saved run's `RunSummaryTable` is not null. That means an errored run still records a summary; if it does not today, the run-ending code needs changing to match.